On the interface settings page, Factory Reset, Patch and Update can fail on the server. One example is an uploaded bundle that is not a zip archive. When that happens the progress modal does not go away and no error is shown. The user cannot tell what went wrong and may be stuck behind the spinner. When a request fails, the progress indicator should close and an error alert should appear. The alert should carry the action's title and the server's message, and no "Completed!" message should be shown.

Each of the three handlers (Factory Reset, Patch, Update) shows the indeterminate progress modal `pm` and awaits a PostAsync to "reset", "patch" or "upload". After that it calls `pm.Hide()`, shows a success alert, and for Update calls `Router.ForceMatchCurrent()`; the handlers' comments say the reset and patch paths re-match the current route as well. If PostAsync throws, `pm.Hide()` never runs and neither do the calls after it. The exception escapes the async handler with nothing shown to the user, and the modal stays up.

I'll wrap each await in try/catch/finally. The catch shows `Alert.Error` with the same title the success alert uses ("Factory Reset", "Patch website", "Upload website") and the exception's Message, then returns. That keeps the success alert and the route re-match from running after a failure. `pm.Hide()` goes in the finally block so it runs on both paths, which is neater than hiding in two places. I considered one shared helper for the three handlers, but the titles and surrounding code differ, and the local pattern is easy to read. I'm assuming the server's rejection reaches us as an exception whose Message is readable text. That probably depends on how REQ reports non-success responses and is worth confirming.

For tests, I'll upload a plain-text file named site.txt and confirm both Update and Patch. Each time, check that an error alert appears with the action's title followed by the server's "not a zip archive" message, that "Completed!" never shows, and that dismissing with Ok leaves the page usable for the next attempt.